When a student hands in a solution, the uploaded file is stored under the site's solutions folder with its original extension. If the file is named like a page (for example Default.aspx), the web server treats it as a page instead of as stored content. Handed-in files should be kept without an extension, and re-submitting should still replace the earlier file. Teachers should still download each file under its original name.

Right now both the first hand-in and the re-submission build the save path as rieseniePath plus the id, a dot, and Path.GetExtension of the posted file name. The same suffix goes into r.Cesta. GetExtension already includes the dot, so names actually come out like "5..txt". Re-submission deletes the old file using the extension taken from r.Subor. Keeping the extension is the whole problem: an uploaded .aspx inside the site folder gets handled as a page. I could filter by extension or rename only some types, but storing every file under just its id is simpler. The original name is already in r.Subor and the type in ContentType, so nothing is lost. I'll drop the extension from the save path, from the delete path and from Cesta in both branches.

Edge case: files stored earlier under the old "id..ext" name won't match the new delete path. File.Delete on a missing path does not throw, so re-submission still succeeds, but the old file probably stays on disk. The teacher download pages probably take the name from the stored path, so they need to use the recorded original name and content type. I'll also encode that name in the content-disposition header so non-ASCII names survive. The test should hand in a Default.aspx and check that exactly one file with an empty extension is stored. After re-submitting b.txt, it should check that there is still exactly one file and it has no extension.